The log-writing code in the MILANOR namespace uses the locals logtext1 and logtext2 in three places: the routine that appends a line to the per-computer .sflog file, the routine that drops the last line of that file, and the routine that appends to the per-computer .logt teacher log. One of these holds the text written to the file and the other holds a file name, but the names do not say which is which. That makes the code easy to misread when someone maintains it. The locals should have names that say what they hold. Behaviour must not change.

In the two appending routines both names appear. The trailing digit is the only thing that tells them apart. In the truncation routine only logtext2 exists, so a reader who sees it there may expect text rather than a file name.

I'll rename logtext1 to logLine and logtext2 to logfileName in every routine, so the same concept has the same name everywhere. I'm keeping the existing logfilePath and serchlogfilePath names. Renaming the misspelled serchlogfilePath is tempting, but I'll limit this change to the two confusing names. I also considered pulling the repeated "ipadd without dots plus extension" expression into a helper. That would change the structure rather than just clarify names, so I'm leaving it for later. All three are method locals, so nothing outside these routines refers to them and no other file needs to change.

This is a pure rename, so behaviour stays the same. The same paths are built, files are still opened for append in shift_jis, and the empty catch blocks still swallow every error. A test would write a record through each routine and check three things: the file name is the IP without dots plus the right extension, field 2 is replaced by s_mode, and the truncation routine still removes only the final line. It needs a project-wide search to confirm that no leftover reference to logtext1 or logtext2 breaks the build.